When the configured ticket printer isn't installed, printing a weigh ticket on Mono fails with an unhelpful NullReferenceException from deep inside the print settings. Instead, printing should fail clearly with an error that names the missing printer, so the misconfiguration can be diagnosed and fixed.

Right now PrintTicket copies CommunicationsSettings.PrinterName straight into document.PrinterSettings.PrinterName. On Mono, a name that isn't installed makes PrinterSettings throw a NullReferenceException, which tells the caller nothing about the cause. Tickets arrive on a worker thread, so an opaque exception there is especially hard to trace. I'll read the name once, check it against PrinterSettings.InstalledPrinters, and throw an InvalidOperationException whose message includes the name. I do this before the name ever reaches PrinterSettings, rather than trying to catch Mono's exception afterwards, because a caught NullReferenceException could hide unrelated bugs. An empty name is skipped, so the default printer still works as before. InstalledPrinters is a non-generic collection, so I need System.Linq's Cast<string> to search it, and the method uses the same local variable for both the check and the assignment.

A test should set PrinterName to something like "NoSuchPrinter" and assert two things: that PrintTicket throws InvalidOperationException, and that the message contains that name.